In the PMU measurement grid, the PMUDevName column shows the device's name, but editing it renames the selected PMU instead. The device keeps its old name, its statistics are not renamed the way they are when the device grid is edited, and the tree does not refresh. Editing this cell should rename the device consistently everywhere.

Today case 2 of the cell-edit handler compares the new value against currentPMUDev.PMUs[idxPMU].name and writes it there. It then validates the PMU and colours the cell from bit 128 of the PMU status. The column is named PMUDevName and displays the device name, so the wrong object is being renamed. The fix is to target cd.PMUDevs[idxPMUDev] instead. Before assigning the name, I call cd.statistics_helper.UpdateStatisticPmuDevName with the old and new name so the device's statistics follow, the same way the device grid handles a rename. The cell colour should come from ValidatePMUDev, where bit 128 of the device status is the name. I also set forceTreeViewUpdate so the device node's text changes.

A test adds device D1 and selects its PMU node, then edits PMUDevName to D9. It should assert that the device is now D9 while the PMU keeps the name D1P. It should also assert that six statistics start with "PMUDevice D9 ", and that the tree shows a D9 node with a D1P child.